When the .NET Framework 4.0 installer file is missing, the upgrade package shows a message asking for a manual install. It then restarts the computer anyway and claims the framework was installed successfully. Nothing was installed, so the reboot is pointless and the success message misleads the user. If the installer is absent, setup should stop after the missing-file message, with no reboot and no success notice.

Right now InstallFramework returns void. When File.Exists fails for the installer path built from Utilities.GetApplicationFolder, it shows the ".net Framework 4.0安装文件不存在，请手工安装!" box and falls through. The caller can't tell what happened, so it goes straight on to Utilities.Restart() and the "安装.net Framework 4.0成功" message. The simplest fix is to have InstallFramework return a bool: false on the missing-file branch and true after the process has run and been waited on. The caller then returns early on false. I'm keeping the message box inside InstallFramework instead of moving it out, so that behavior stays as it is. SetRunItem still runs before the install attempt. That means the Run entry is probably left in place even when we bail out, and that part of the startup path may deserve a separate look. Exit codes from the installer process aren't checked; this change only covers the missing file.

A test should invoke Main with no framework registry key and no installer present. It should auto-dismiss every dialog and count the distinct forms. It expects exactly two: the install prompt and the missing-file message, with no success box.